The report list view is the only component in this suite with tests. The table editor, the numeric edit box and the owner-drawn numeric field have none. Each of them handles user input: typed text, popup menus, clicks, clipboard, buttons and a blinking caret. A regression in cell rendering, marking, headings, paste parsing, range checks or input formats would go unnoticed. I want these three controls covered the way a user drives them on a form, including the inputs they refuse. The suite must also stay reliable when its test classes run side by side.

Today the file holds one test class, ReportListViewTests. It builds a form, hosts a TReportListView on it and drives it through Perform, with small helpers such as S, T, Click and Px. TNTabEd, TNumIO and TNumIO2 live beside it and are untested. These are the more input-heavy controls: the table editor alone has a data popup, a heading popup, a corner comment memo, inplace editors and clipboard paste. I want tests that go through the same paths a user takes, not only through the public setters.

The main difficulty is the popups. A right click opens a menu that runs its own loop. Calling Perform for the key presses after the click is too late, so the keys have to be queued beforehand with Forms.Application.PostInput. Then the menu loop probably consumes them: so many Down presses, then Right or Return. I'll wrap that in a MenuKeys helper and count items by their position. That makes the tests depend on menu order, but it is the honest way to reach commands like Mark A > Range, Copy, Paste, Select all, Read only and the paste of clipboard text. PopupDMask is worth a test too: with the Clear bit off, choosing the item should leave the cell alone.

Queued input, the focused control, the clipboard and the application's message pump are all shared process state. If xunit runs these classes in parallel with the report list tests, keys meant for one popup could land in another. So every class, including the existing ReportListViewTests, goes into one collection, "host input", which serialises them. The file also needs extra usings for the namespaces these controls and their enums come from, and System.Collections.Generic for the render capture.

For the table editor, I capture rendered text through OnBeforeRenderCell rather than reading pixels. Then precision ("2.72"), nominal labels, empty cells and "-nan-" for non-numeric text can be asserted directly. The grid is offset by one column for the data, so a small At helper maps data coordinates to a point in the cell. Edge cases to pin down:
- A nominal column refuses typed letters, but Up in the pick list changes the value.
- Attribute input of 300 clamps to 255.
- Escape in the comment memo keeps the old comment.
- Insert, remove and mirror keep the values in the right cells.
- The attribute row adds a fixed row.
- A copy at reduced precision produces a fixed text layout.
- Pasting external text accepts "3e2" and "4,5".
- Refusals raise ESDLError: a CellState of 2, 700 rows (2100 cells), CopyContentsFrom and FindColIndex. After such a refusal painting should still work.

For TNumIO, typing goes through WM_CHAR. The tests should show these behaviours:
- Text that is not a number rolls back to the last accepted text, and out-of-range text rolls back too.
- OnChange counts only accepted changes.
- Fix-point formatting works.
- Switching to integer format empties a non-integer value.
- With the comma separator, a point is not accepted.
- The hex format refuses, although Value still writes hex text.
- itDynamic refuses "$".

TNumIO2 takes keys as WM_KEYDOWN/KEYUP, so key code 190 stands for the point. I'll cover these:
- Typing, Delete and selection replacement.
- The up and down buttons, located from LeftSpace, TextBoxWidth and ButSpace, first by the increment and then through ButtonPivots.
- Out-of-range colours, read as a pixel against ColorWarnBG.
- Ctrl+C, Ctrl+X and Ctrl+V, with refused paste text.
- Caret blinking by timer, checked after a sleep longer than one blink period.

The timer check is the only timing-sensitive test, so it asserts just one toggle.